Switching the interface language through the multi-language dialog (opened from the main form's toolbar) does not refresh the panel that is already open. For example, with the device setup panel showing, it keeps its old captions after a language change, or it is left detached from the main form's panel. I want the open panel rebuilt in the new language and placed back where it was.

Today the main form opens a panel through a toolbar button such as tsb01, keeps it in the ucControl field and hosts it inside pnlControl. The language dialog, BriveZo.frmMultiLanguage, is opened from toolStripButton2 and saves the choice with its tsbSave key. Nothing in this test file checks what the main form does with ucControl once that dialog closes. I want a test that pins down this behaviour. After a language switch, ucControl must be a new instance and not the object from before the switch. It must still be the same panel type, ucDeviceSetupCaldeNo for tsb01, and its Parent must be pnlControl, so that the rebuilt panel is really attached and not just created.

The dialog writes global state: the FACELang key through XmlINI, clHQMSInfo.strHQMSLang and clHQMSInfo.CurrentUICulture. The test has to pin the language to en-us before it starts, note the current culture, and put all three back right after the dialog finishes. Otherwise later tests run in a different language. I restore them before the asserts so that a failing assert cannot leave the language changed. The test picks index 2 in pelvobexComboBox1 only so that the language actually changes.